The value-editor template builds its render tree by hand, and nearly every `AddAttribute` call wraps its value in an explicit `(object)` cast. This applies to bools, enums, ints, decimals and the nullable date and time values. The casts add nothing, because the compiler already boxes the value or picks a matching overload. They make a long, deeply nested builder harder to read, and they invite copy-paste into new branches. The form dialog passes its string `Model` the same way. The clutter should go, and every editor, the list toolbar and the nested entries must render and behave exactly as they do now.

The builder opens a different MudBlazor component for each `ObjectValueType`: a numeric field for int and decimal, a date picker, a time picker, a checkbox, and a `MudList<object>` for lists. The list case nests a toolbar and a `ValueTypeView` per entry. Almost every attribute value is written as `(object)x`: `intModel`, `decimalModel`, `(DateTime?)dateModel`, `(TimeSpan?)timespanModel`, `boolModel`, `true`/`false` for `Dense` and `Gutters`, `Typo.subtitle1`, `!CanEdit`, `Size.Small`, `CanEdit`, `InnerType` and `Color.Error`. The `Label` values go through the string overload, and the callbacks and `RenderFragment`s use their own overloads. That leaves the `(object)` casts as leftover noise rather than something the code depends on. I want to drop them everywhere in this file. I also want to drop the `(object?)` on `Model` in the dialog that hands a string to `MudForm`.

The casts do one thing: they force overload resolution onto `AddAttribute(int, string, object?)`. Removing them changes which overload some calls bind to. Ints, decimals, enums, and the nullable `DateTime?`/`TimeSpan?` have no dedicated overload, so they still convert implicitly to object and box exactly as before. The existing comment that the int value "is boxed because AddAttribute takes object" stays accurate.

The bools are the case I need to think about: `boolModel`, `CanEdit`, `!CanEdit`, and the `Dense`/`Gutters` literals will now bind to the `bool` overload. On HTML elements that overload treats `false` differently, because it omits the attribute. As far as I know, inside a component frame it still records the value. Every one of these calls follows an `OpenComponent` call with only attributes in between, so a `false` should still reach `Disabled`, `Gutters` or the checkbox `Value` rather than being dropped. I should confirm that against the framework source before relying on it. A dropped `Disabled=false` would be invisible, but a dropped checkbox `Value=false` would leave a stale value after a re-render.

The string `Model` on `MudForm` will likewise move to the `string?` overload. For a component frame that probably still passes the value through, including null, but it is worth the same check.

I am deliberately keeping the `(DateTime?)` and `(TimeSpan?)` widenings and the `(string)` casts on the localizer results. The widenings document that the pickers bind to nullable types, and they sit next to the comments explaining that `DateChanged` and `TimeChanged` can hand null upward. The `(string)` casts convert a `LocalizedString` and are needed for the string overload. The typed `Expression<Func<...>>` casts on `For` also stay, since they give the lambdas their type. Sequence numbers must stay untouched, so the diffing behaviour is unchanged. Nothing else in the component, such as `OnValueChanged`, `AddListItem` or `OnInnerValueChanged`, needs to move.

To lock this down, a component test should render each `ObjectValueType` and check the parameters the child components receive. It should cover the int, decimal, date, time and bool values. It should check that a `false` bool reaches the checkbox as `false`. It should check that `Disabled` is `true` on the add and delete buttons when `CanEdit` is false and `false` when it is true, and that nested `ValueTypeView`s get `CanEdit` and `InnerType` as `Type`. For the dialog, a test should confirm that `MudForm` still receives the string model. Re-rendering after toggling the checkbox is the case most likely to expose an overload difference, so I would include that too.